While browsing another player's shop, there is no way to see its past business days or to turn the dishes on its menu into bag items from its storage. These screens are wanted so players can review a shop's history and make items from its stock.

GUIFrameMgr keeps the table of frames by GUIFrameID. Each entry has a factory and a prefab name, added through Add. The shop browser already registers ShopBrowserFrame, ShopCheckDishDetail, ShopCheckSkillDetail and ShopInstanceDetailFrame. The two new screens, ShopCreateItemFrame and ShopHistoryFrame, are plain GUIFrame subclasses. So if nothing registers them, calling Active with their IDs has nothing to build, and the history list and create-item list can never open.

The fix is to add two Add calls that follow the same pattern. I put them in alphabetical order among the Shop entries, and I keep the prefab name equal to the frame name as the nearby entries do. The GUIFrameID enum probably needs the two new values, and the matching prefabs must exist under those names. I still need to check both.

ShopHistoryFrame closes ShopInstanceDetailFrame when it is itself deactivated, so the detail frame has to stay registered. A test should open each frame from the shop browser and confirm it loads. It should also confirm that closing the history frame closes an open instance detail frame.